This form's menu queries no longer compile. The bare name `Menu`, used for the data layer's menu table columns and schema, now binds to something other than the DAL table class. This breaks the menu queries: the child check, the management tree, lazy node loading and lookup by tag. The queries should again point unambiguously at the data layer's menu table and behave exactly as before, so the form builds and the menu tree keeps working alongside the new designer work.

Four places query the DAL menu table through the bare identifier `Menu`. `HasChilds` and the node-expand handler filter `MenuCollection` on `Menu.Columns.ParentMenuId`. `GetMenuIdByTag` filters on `Menu.Columns.Tag`. `LoadManagementTree` builds a `Select` from `Menu.Schema`, inner-joins `MenuType.Schema`, and filters on `IsManagement` and a null `ParentMenuId`. In each case `Menu` sits in expression position. Now that related files are changing, that simple name probably resolves to something else first, such as an inherited member or a newly visible type named `Menu`. So `.Columns` and `.Schema` no longer reach the DAL class's static members.

The narrowest fix is to qualify those expression uses as `Dal.Menu`. That names the intended class and changes nothing about the queries. The alternative would be a `using` alias or renaming whatever now collides. Renaming would spread into other files, and an alias hides which `Menu` is meant. I'll leave `foreach (Menu mnu in lMenu)` as it is. That is a type context, and if it still compiles it probably resolves to the DAL entity. I'll check that, and any other bare `Menu.` static access elsewhere in the project, when I build.

Nothing else should change: the filters, the join to `MenuType`, and the `Count > 0` and `lMenu[0].MenuId` logic stay identical. A test should pin down that `GetMenuIdByTag` returns the matching `MenuId`, or 0 when no menu has the tag. `HasChilds` should be true only when child rows exist, and the management tree should list only root menus whose type is management.